Going back from the duplicates results, or finding no duplicates at all, should leave the duplicates start screen open and actually visible. Under Mono the start screen can end up not shown even though the tests think it is there. We want a test that catches this for both paths, so the user is never left with no window.

Right now the test helper `Forms.Open<T>` picks the last open form of a type whose `Visible` flag is true. The existing no-duplicates test only asserts that this returns non-null. Under Mono's WinForms, `Visible` doesn't track whether the X window is really mapped. So a start screen that was hidden, or never shown again, can still pass. I need a check that asks the X server directly.

I'm adding `OnScreen(Form)` to the test helpers. It reflects into `XplatUIX11` for the `DisplayHandle` and maps the form's handle through `Hwnd.ObjectFromHandle` to its `WholeWindow`. Then it calls `XGetWindowAttributes` from libX11 and reads map_state. On 64-bit that byte sits at offset 92, and a value of 2 means IsViewable. This relies on Mono internals and a 64-bit layout, which is acceptable for a test helper but should stay out of product code.

The test should pump `Application.DoEvents` a number of times first, then assert the start form is non-null, not disposed and on screen. It should cover two cases: no duplicates found, and clicking Back (`menuItem1`) when duplicates do exist. The fix for the Back path itself is probably in the forms and still needs a look.